The sequence editor has no playback. Pressing the Play hotkey while a sequence is open does nothing, so the only way to see an animation move is to drag the head by hand. Pressing Play should start the head from wherever it stands and advance it in real time at the sequence's own speed, honouring its playback mode (looping, ping-pong and so on). A one-shot sequence should stop by itself at its end, and pressing Play again, or the dope sheet asking playback to stop, should halt it. Closing the editor must leave nothing running or bound to the hotkey.

Today the editor builds its canvas and dope sheet, registers its layout for saving, and keeps `Sequence.headPosition` as a plain value that only edits change. The canvas already has an `IsSequencePlaying` flag and the dope sheet raises `OnRequestStopPlayback`, but nothing in this editor sets the flag from a key or moves the head over time. So I need three things: a way to toggle playback, a per-frame update, and cleanup when the editor is disposed.

For the toggle I'll register a `ModuleShortcut` on `Alice.Hotkeys.HotkeyNames.Play` scoped to this editor, and subscribe to `OnRequestStopPlayback` so the dope sheet can clear the flag. For the update I'll hook `WindowManager.OnProcess` and advance by `actualSpeed` from the `GMSequenceAdapter` times the frame's seconds. The tempting approach is to add to `headPosition` directly, but the head is already folded into range by the playback mode. Ping-pong in particular can't be recovered from a folded value, because the direction is lost. So I keep an unfolded float, `m_animHead`, seeded from `headPosition` whenever Play is pressed, and let `SequencePlayback.GetHead` fold it each frame. That is probably where the `SolbeTec.Utils` import is needed. To stop a one-shot sequence, I compare the folded head with the current `headPosition`: if it didn't move and the mode is `Normal`, playback ends. A zero speed in `Normal` mode would stop the same way. The tick returns early when `Sequence` is null or the canvas isn't playing, which also covers a missing canvas.

Dispose has to remove the tick from `OnProcess` and unregister the shortcut, guarding against a shortcut that was never created. Tests will need the sequence editor's skin layout and style file loaded so the editor can be built at all. A test should check that Play starts from the current head, that the head advances by speed times delta, that a `Normal` sequence stops at its end while a looping one wraps, that a stop request clears the flag, and that a disposed editor no longer ticks or answers the hotkey.